Several jewel flows in the lobby misbehave, and the tests do not catch them. A second tap on the paid daily spin, made before the server answers, should give one spin and charge once. After keys are bought to open a stage, the coin shop should go by the balance the game now holds, so a player with 8 jewels left gets the jewel shop and buys no coins. Refreshing candy with too few jewels should close the popup and open the jewel shop. Players must not lose jewels or buy with jewels they no longer have.

Lobby tests drive the game through GameRun with text commands. Some runs also need the game's own log, for example to check a "Purchase failed" line. For that, LobbyTests has a private static WithLog helper. It sets the GAME_LOG environment variable to "1", runs the given function, and clears the variable in a finally block. InLobby runs, GuestAgain runs and the return path of the Facebook helper all call it.

I want the same log in GameTests. There I need to count "/game_end" requests so I can show that a second quit tap sends no second failure. Copying the helper would leave two versions that could drift apart. So I am moving it into GameRun as a public static method next to LastShow and Play, unchanged in what it does. Every call in LobbyTests then becomes GameRun.WithLog, and the private copy goes away. Because the helper clears the variable in finally, an exception thrown inside a run cannot leak logging into later tests.

The daily spin test already shows the user at 103 jewels after one paid spin. I am adding a second "send DailySpinPopUp NoFreeSpinButton" right after the first, with no wait between them, so the second tap lands before the answer comes back. The existing checks, JewelCount "103" on screen and 103 for the fb user on the server, then pin down that only one charge happens. The game side probably needs a guard while a spin is in flight. That still needs a look in the popup's code.

For the keys, the new case sets up a guest cleared up to stage 11, with the score for stage 10 reset and 26 jewels. It opens the next stage with keys, then taps the first coin pack. If the game still counts the jewels it had before the key purchase, it would let the coin buy go through. With the balance it keeps after paying, 8 jewels should not be enough for that pack. The test requires the jewel shop to appear, shown by Pack1Text "50 Jewels  USD 1.99", and the guest to still hold exactly 8 jewels on the server. That last check catches both a wrong local balance and a coin buy that went through.

For candy, a Facebook user cleared up to 4 who has already played candy level 2 and holds 1 jewel taps refresh in GameStartPopup. The wanted result is the jewel shop with the same pack text. I am checking the popup by its shown content rather than by the jewel count, because the count alone would not tell a silent no-op apart from the shop opening.

On edge cases, the double taps are sent back to back, or 0.1 seconds apart in the quit test, so they really fall inside the window before the response. Values stay tied to what the tests set: 26 starting jewels, 8 left, 1 jewel for candy. The GameTests changes, the single game_end count and the full last candy tier at 60, travel together with this and rely on the shared helper being in place.